The profile menu and the character menu each build their "Roles" filter panel by hand, with the same three checkboxes ("Power", "Range", "Melee") assigned to the left, middle and right filter slots. These two copies can drift apart: a renamed tab or a reordered slot in one menu would not reach the other. I want one shared definition of the role tabs that both menus use. Each menu should end up with exactly the same panel and checkbox wiring as it has today, and the character menu should keep its extra group-container setup.

Right now two blocks build the same thing. The profile block and the character block both call Element<FilterPanel> on their menu with the name "Roles". Both then fill leftFilter, middleFilter and rightFilter by calling Control<dfCheckbox> with "Power", "Range" and "Melee", in that order. The only difference is the local name, filters in one and roles in the other. The character menu then goes further and sets each checkbox's GroupContainer to the panel's dfControl, and the profile menu does not.

I'll add a small private static helper, RoleTabs, that takes the menu, builds the panel, wires the three checkboxes and returns the panel. The profile menu can assign the result straight to profile.filterPanel, since it never touches the local afterwards. The character menu keeps the roles local because its very next statement uses it for the GroupContainer wiring.

I'm leaving GroupContainer out of the helper on purpose. Moving it in would change how the profile menu behaves, and this is meant to be a pure dedupe. The parameter type should be UIMenu. Both ProfileMenu-style screens and CharacterMenuScreen are passed to Element as parents, and they probably share that base, but I need to check that both types actually derive from UIMenu. I also need to check that Element and Control accept a UIMenu or Component for the parent. If not, the parameter type has to widen to match.

Order matters, though only a little. In both places the panel was built at the same point in the sequence as before, and the helper keeps the same child-lookup order. Nothing else in this file needs to change. A test should pin down, for both menus, that filterPanel is non-null and that its three filters are the checkboxes named Power, Range and Melee, in that order. For the character menu it should also check that all three still share the panel's dfControl as their GroupContainer.